The operation record display control's property dialog does not fit the current Hmi.UI controls. Its title text panel is set up for a label table, not for string resources, and the grid-line and border style panels use a layout that probably no longer matches the other table dialogs. The dialog should open cleanly when the control is placed from the toolbox or edited later. The title strings should load and save as string resources, and the grid and border pickers should use the horizontal layout, so users can configure the table without surprises.

In the dialog's InitializeComponent, multiLanguagePanelTitle gets MultiLanguageType set to DataTableType.LabelTable. Both borderStylePanelGrid and borderStylePanelBorder get PanelStyle set to BorderStylePanelEnum.Line, each at 493 by 55 with Minimum 0 and Maximum 10. This operation record component is being wired into the toolbox, with a menu command that draws an OperationRecordDisplayControl and a settings form. Its code-behind is also being aligned with the current UI library. TableMultiFontControl now takes an extra argument (null here), the group boxes paint with GroupStyle.None, and GetGlobalWindow is used without the HmiGlobalWindow_V2 cast. The designer settings have to follow the same library, or the form probably won't build or will look inconsistent.

For the title panel, the data comes from operationRecordDisplayUnit.TitleStringRes and its IsStringUsed flag, so it is string-resource data. DataTableType.StringDt is the table type that fits that, and LabelTable does not. For the two style pickers, I pick BorderStylePanelEnum.Horizontal because each panel is a wide, short strip, and a horizontal arrangement suits that. I'd still check it against the other table dialogs. I'm leaving the Hmi.UI enums alone rather than keeping the old values working. Only this component is out of step, and it's cheaper to correct the form's settings than to change a shared library.

Nothing else in these panels changes: name, size, tab index, the ShownSize flag, and the 0 to 10 range all stay as they are. These are dialog settings only, so OperationRecordDisplayUnit data in existing projects is not affected. A test should open the dialog both on creation and on a later edit, and check that title strings from TitleStringRes appear and save back. It should also check that grid and border widths round-trip at the 0 and 10 limits, and that Cancel leaves uintConfig untouched, since the dialog edits a deep clone.